On the team organize screen, opening the monster list's sort window switches off every button of the enclosing details window, and that includes the list's own sort options. So the player cannot pick a sort order there. The sort window must take presses while the details window's other buttons, such as Done, stay refused.

When the sort window is toggled, TeamMonsterWindow calls EnableObjectCollider(hideColliderObject, !sw). This disables colliders on everything under hideColliderObject. On the organize screen the list window itself sits inside that object, so its colliders, and probably the sort options under it, go dead too. The intent was to block only the surrounding window. I plan to re-enable colliders on windowInstance right after the parent is disabled. The list stays clickable while the outer details controls remain off. That beats restructuring the hierarchy or passing a narrower hideColliderObject. It is also harmless when the list is not nested. The call order matters, because the re-enable has to come after the parent disable.

The test extends the organize flow. After opening Slot3, it clicks btn_sort and then btn_done, which must be refused. It then clicks a sort entry, Sort154, and checks that the list updated, with Monster01 named "Mossy". After that, btn_done must work again, and the team is still saved as 501, 502, 0.